The stored-styles, hatches and locations view-model tests carry their own full copy of the setup that the style and hatch manager tests already do. That setup opens a fresh drawing, builds the in-memory model with projects and users, and installs a recording database. The tests also carry their own copy of the palette host that the palette tests already define. Whenever the setup or the host changes, every copy has to be edited by hand, and the copies can quietly drift apart. Each piece should exist once and be shared, and the tests should keep behaving as they do now.

In its constructor, StoredStylesHatchesAndLocationsTests builds everything itself. It opens FreshDrawing, makes a new ModelCPM and an HBPersistance mapping wrapped in a RecordingPersistance, and sets ServiceLocator.Persistance and DirectSQLManager. It declares the Project and AuthUser entities with their string properties, marking ProjectID as the key. Then it loads the mapping, clears Written and assigns a new ConfigPackId. Apart from registering Answers instead of _answers, this is the same sequence as the constructor of StyleAndHatchManagerTests. The file also declares a private sealed Host that implements INotifications and ILocationsPaletteManager. The PaletteHost in the palette tests duplicates it member for member, with the same five events, the same Notify methods, GetACADLocationsFromTheDrawing through COGOPointsManager, and an empty GetGeologyPickLists.

The cause is plain copy-and-paste between test classes. The setup is exactly the kind of thing that will keep changing. Another test class in the manager tests is already moving the ModelCPM, mapping and ServiceLocator wiring into StartRecording and ReadModel on InMemoryModel, so leaving a hand-written copy here means it falls behind. I want one owner for the drawing-plus-users setup and one owner for the plain host.

For the setup, the natural owner is StyleAndHatchManagerTests. I pull its constructor body into an internal static OpenDrawingWithProjectsAndUsers that returns the RecordingPersistance, and both constructors call it. This file then keeps only the Answers registration. I considered a shared base class or an xUnit fixture instead. A fixture would change the per-test lifetime, because these tests rely on a fresh drawing and a fresh ServiceLocator state each time. A base class would tie two unrelated test classes into a hierarchy. A static helper that each constructor calls keeps the current per-test behaviour. The helper must also keep clearing Written after LoadMapping, since the assertions here look only at what the managers store.

For the host, I make the plain one an internal nested class Host inside PaletteTests and let PaletteHost derive from it. PaletteHost keeps its own master-point-group setup and still adds IStrataPaletteManager. This file then refers to PaletteTests.Host. Host must not be sealed, because PaletteHost now inherits from it. The events and methods move to the base unchanged, so PaletteHost's behaviour should not change. Whether anything in PaletteHost overrode or shadowed those members needs a look; going by the duplicated bodies, it probably did not.

Once the setup and the host leave this file, several usings become unused and should go: the ConfigurationPack model, IOC, Persistance, COGOPoints, Locations, the CAD Manager.Tests namespace, ServiceInterfaces, Strata, and the Model.ConfigurationPack.Model namespace. The field _database is still needed, because tests here add groups, styles and hatches to _database.Held. It simply takes the helper's return value.

No new behaviour is being tested. The existing tests are the check. LocationsPaletteOpensOnADrawingWithNoLocationsYet should still open on an empty drawing through the shared Host. The hatch-component test should still find exactly one hatch, SAND, and record what it adds. The stored style group tests should still read users and projects from the in-memory model. The style and hatch manager tests and the palette tests themselves should stay as they are, which confirms that the extraction changed nothing for them.